Several UI tests repeat the same steps by hand. Each one taps something that opens a PDF viewer window, waits for that window, reads the URL it shows, and closes it again. The copies have drifted apart, and one does not wait for the window to close. The wanted outcome is one shared way to do this that every test uses, so the tests stay consistent and leave no window open behind them.

The study material test counts Host.Windows and taps "View". It waits up to sixty seconds for a new window and asserts that the window's page is a PdfViewer. It reads the Url of the "webview" source, closes the window, and waits until the window count is back to where it started. The learning tests carry a local OpenedSheet that does almost the same, but it uses the default timeout and returns without waiting for the close. A test that runs after it could then see a window that is still closing. Several tests also rebuild the list of visible label texts inline.

I'll move the viewer steps into one Ui helper. It takes the action that opens the window and an optional timeout, and it always waits for the window to close before returning the source. Study material passes its sixty seconds, and the learning tests keep the default. A shared helper for the visible texts goes alongside it. The study test should still assert the exact processed PDF path under AppData. The learning tests still compare against Answer_sheet_url.